In Form_ElEntExp, some code still reads and writes grid cells of GridElenco by bare column numbers such as 2 and 8. Other code in the same area already uses named column index constants. These literals should go, so that every access to the export grid goes through its named column index. If the column layout changes, a bare number would silently point at the wrong data.

In this file the export routine takes the CAD id for a row from GridElenco[2, Riga_Esportata]. When the id contains "=", it keeps the part after the last "=". The loop that appends the Revit Find tail reads and rewrites the value-description cell as GridElenco[8, j]. Elsewhere the grid is already addressed through constants such as IDX_COL_ESP_PIANO, IDX_COL_ESP_PUVAL and IDX_COL_ESP_LARVAL. Mixing the two styles is fragile, because a column shift would update the named accesses but leave the literal ones pointing at stale positions. I'll use IDX_COL_ESP_IDCAD for the id and IDX_COL_ESP_DESCVAL for the expanded description. These are the same names the sibling code uses for the same cells.

The behaviour must stay identical, so I need to confirm that IDX_COL_ESP_IDCAD equals 2 and IDX_COL_ESP_DESCVAL equals 8 where they are declared. I shouldn't simply trust the comments. Related code in this area is moving the same way (columns 0, 3, 4, 7, 9 and 16 become named), so I'll check that no bare column literal remains anywhere for GridElenco. A test should export a grid and confirm that the Revit Find suffix lands in the description cell and the id is still parsed after "=".